Saving a grid after deleting a row fails, because the save loop still tries to read and write the removed rows. Saving should skip them. Separately, one named account is always granted every control and ignores the permission settings. It should follow the settings like any other non-super user.

The save loop walks every row in g.Table.Rows. It calls CoreCols.SetValue for "ID1" and reads "MaBienThe" from each row. When the user has deleted a row in the grid, that row stays in the collection with RowState Deleted until changes are accepted. Reading or writing its current values then throws, probably a DeletedRowInaccessibleException, and the whole save aborts. Skipping rows whose RowState is Deleted at the top of the loop fixes this. I prefer that to iterating over a Select or GetChanges copy, because the loop edits the live rows in place. The matching loop in the sibling form that reads "MaBienThe" has the same flaw and needs the same guard. A test should delete one row and add another, then check that the save finishes and that the remaining rows get strID1.

IsGranted returns true for CurrentUser.User == "cyvavel" no matter what is configured. I am removing that name check and leaving only IsSuper and an empty controlName as automatic grants. That account then goes through the cached settings lookup like everyone else. It will probably need a super flag or explicit settings if it should keep its access.